Each time the global bottom rank list refreshes, new rank entries are added on top of the ones already there. After a few refreshes the list holds duplicated, overlapping rows. A refresh should show exactly one entry per ranking, replacing whatever was displayed before.

InitRank stores the incoming list in RankInfolist and returns early if there is nothing to show. Otherwise it loops over the entries and adds a fresh item for each one. Nothing removes the items created by an earlier call, and the existing comment admits as much. So every refresh stacks a new set of items over the old one, and _rankItemList probably keeps growing.

My fix is to destroy the game objects of the items already in _rankItemList and clear the list just before the creation loop, after the early return. I'm choosing this over reusing or pooling the existing items because it is the smallest change and fits the current creation loop. I'll skip null entries, since items can be destroyed elsewhere. I also need to rewrite the comment to say that old items are removed. A test should refresh twice with lists of different sizes and check that the number of displayed items matches the latest list.